When the format provider looks up the Text and Synonyms columns of a value list, a missing column must stop processing with an error that names the column and the value list. Today this relies on a `silent` flag, while other callers ask for column lookups with named options for case matching and for throwing when a column is not found. I want these lookups to use that same wording and behaviour, so failures are reported the same way everywhere.

Right now this file asks `list.GetColumnIndex(name.ColumnName, silent: false)` in two places: once for both the Text and Synonyms columns when building the match pattern, and once for the Text column when appending `row.Values[pk]`. I want all three calls to pass `throwExceptionOnNotFind: true`. `IValueList` has no parameter with that name, so the call binds to the shared extension. With the default `ignoreCase` of true, that extension passes `silent: false` to the original method. So the case-insensitive match stays the same. If the original method still returns an index below zero, the extension throws an `InvalidOperationException` naming the column and `list.Name`. A -1 therefore never reaches `row.Values[pk]`.

I still need to check that this file imports the value-list namespace, since the extension will not resolve without it. I also need to check that `list` is typed as `IValueList`. A test should cover two cases. First, a value list without a Text column throws that exception. Second, a column name that differs only in case still returns the same index as before.